In the generated protobuf serializer readers for the ZC server messages, such as PKS_ZC_SKILL_BREAKTHROUGH, PKS_ZC_SKILL_EW and PKS_ZC_SKILLBIND, the local that holds the object being filled in is named `__t0`. That opaque name makes the field-assignment paths hard to read and review, especially next to the comments about enum validation and null handling. The local should have a plain, descriptive name. Read behaviour and wire format must not change.

Each affected case block creates the message object when `obj` is null and registers it with `ProtoReader.NoteObject`. It then copies `obj` into a local called `__t0` and assigns the decoded value through that local. In PKS_ZC_SKILL_BREAKTHROUGH the value is `Result`. In PKS_ZC_SKILLBIND it is `result`, and the comments say the switch there accepts only 0, 1 and 2. In PKS_ZC_SKILL_EW it is `Cd`, and only when the string read is not null. The name `__t0` tells a reader nothing. Since this local is the object being populated, I'll call it `target`. Other readers are being tidied the same way: `typedArg0` becomes `result`, and `sv` becomes `created`.

The change is a pure rename and stays within each case's braces. I could remove the alias and assign through `obj` directly. I'll keep the local because that matches the existing structure and leaves control flow exactly as it is. The `__pbn__` temporaries stay as they are. I need to confirm that `target` isn't already declared in any enclosing scope of these Read methods, or the build will fail. A full-file search should also show no `__t0` left in these blocks. Existing round-trip tests should cover this unchanged. They should check that known codes still decode correctly, that unknown enum codes still throw, and that a null `Cd` read still leaves the existing value in place.